Two end-of-game problems need fixing. First, the ad rule is off by one. Ads are meant to show on every numberOfGamesToPlayToShowAd-th completed game once the sixth level is played. Today a player who reaches that point on the third game of a launch, with that game being the one that ends the tutorial, sees no ad. Second, in a level being created, the submit button appears the moment the third hit lands, before the game-over curtain finishes. It should appear only once, when the curtain's two seconds are over. Both should be covered by tests.

In GameOverScript, each completion increments UnityAds.gameCount. It shows an ad when gameCount is a multiple of numberOfGamesToPlayToShowAd and PlayerData's LevelNumberPlayed is strictly greater than 6. That boundary excludes exactly the game where LevelNumberPlayed equals 6. It is probably the game reached by clicking LevelButton 7 after two basic games, though I should confirm the numbering. The intent is "once the sixth level is played", so the comparison becomes greater-or-equal and the comment is reworded to match. I'm not touching the modulo part.

The submit button problem is in Targetyy. On the final hit it starts the OnGameOver coroutine, resets RecordSolution.pointer, and immediately calls EventManager's DispatchOnReadyToSubmit. The button therefore shows up while the curtain is still running. It probably shows up again if the game-over path dispatches the event itself. I'll drop the immediate dispatch rather than add a delay in Targetyy. The game-over path is the natural single owner of "the game is finished". Before relying on that, I still need to confirm that OnGameOver, or what it triggers, does dispatch OnReadyToSubmit after its two-second wait. Otherwise the button would never appear.

Recording must not change. Lines drawn before the third hit are stored, and a line drawn after it is not. Resetting the pointer stays where it is.

For tests, I'll add one that signs up a player and plays Basic(1) and Basic(2). It then opens the levels list, clicks LevelButton 7, lands the three hits and waits 2.5 seconds. It asserts exactly one "[ad] video shown" and that the ad appears after the last "> hit", meaning it comes with Top Down. I'll extend the existing level-creation test with a show right after Hit3 and before the wait. That snapshot must not contain SubmitButton. The one after the wait must contain it, along with the level name, target and arrow, so the show indices in its assertions shift by one. The two-solution-lines check on LEVEL_DETAILS stays.